The fingerprint manager no longer fits the rest of the application. Its enrolment handling switches on result codes from the fingerprint reader under names the reader does not use today. It also looks up its log and message text through the old TC.get helper, while the other views now take their strings from the shared VeltaVia.Modules.ResourceManager.LanauageManager.

Please bring this class in line with the reader's current enrolment results and the shared language lookup. Enrolment success, failure, retries and the three-attempt limit must behave exactly as they do now. The same log keys should be used, so translations keep working.

Today the enrolment callback switches on FingerReader.RegisteredReturnCode with cases for RegisteredSuccess, RegisteredWaitFinger, RegisteredCaptureFail and RegisteredPressAgain, plus the failure branch above them. Every log line in the class fetches its text and its title with TC.get. The same pattern appears in the test-device check, the open-failure path, the start of enrolment and the verification setup. The rest of the views are moving to LanauageManager.GetStringByKey, and TC.get is the odd one out here.

The switch is the part that matters beyond wording. As I understand the reader's current enum, it names enrolment results RegisteredOK, RegisteredDifferentFingers and RegisteredRegisterCountNotThreeTimes, and it has no waiting-for-finger result. I should confirm that against FingerReader before relying on it. The mapping follows the existing comments: RegisteredOK is the success branch. RegisteredDifferentFingers is the "this capture failed, at most 3 tries" branch. RegisteredRegisterCountNotThreeTimes is the "press again" branch. The waiting case goes away, and I leave a short comment saying the reader reports no such state, so nobody wonders why the m_log_record_info_register_waiting key has no case. The resource entry itself can stay; removing it is separate cleanup.

The bodies of the branches must not change. Success calls the collection delegate with true and the stored Base64 template. It then resets mnFingerTryCount to 1, mnFingerOneTryCount to 0 and m_bTestDevice to false. The capture-fail branch increments mnFingerOneTryCount. Once it reaches 3 (the check is >= 3), it calls the delegate with false and null, logs the failure and does the same reset. The press-again branch formats the press-count message with mnFingerTryCount before incrementing it. One open question is whether treating "different fingers" as a counted capture failure is what users expect. It matches what the old capture-fail branch did, so I keep it.

For the strings, I replace each TC.get call with the fully qualified VeltaVia.Modules.ResourceManager.LanauageManager.GetStringByKey and keep the same keys. Another view adds a using directive for that namespace instead. Here I write the full name so the file's imports stay as they are and each lookup shows plainly where its text comes from. The text is more verbose but the meaning is unambiguous. I still need to check what GetStringByKey returns for a missing key, to see whether a key absent from the new resources would show blank or throw. Every FingerprintManager key used here has to exist there, including the format strings text34_1, text35, text37 and register_press_count with their placeholders.

Beyond this class, other views are switching to the same lookup at the same time. Anything else that switches on RegisteredReturnCode by the old names needs the same rename, and a project-wide search will find those.

A test should drive the callback with each code and pin down the results. RegisteredOK gives a single true callback and the counters reset. Two RegisteredDifferentFingers give no callback, and the third gives false with null and a reset. Successive RegisteredRegisterCountNotThreeTimes log press counts starting at 1 and climbing until enrolment ends. A second check should confirm that every key used here resolves to non-empty text through the language manager.